When an admin saves an email template and the configured templates folder cannot be written to, there is no clear failure message and the typed template text can be lost. The save should report that it failed and keep the text so nothing needs retyping.

The save handler behind btnSaveEmailTemplate probably writes the template file into the folder named by the TemplatesFolderDetails module setting, and probably does not handle the write failing. When that setting points at something unusable, such as a folder called Missing, the page likely errors out or posts back with tbxEmailTemplateContent empty, and the admin's work is gone. I want to catch the failure at the write itself and put the localized SaveEmailTemplateFailed text in the same NormalRed label the page uses for validation messages, leaving tbxTemplateName and tbxEmailTemplateContent as posted. I could check or create the folder before writing instead, but creating it would quietly hide a bad setting, and a pre-check would miss other reasons a write can fail. The new resource string also needs adding.

The test sets TemplatesFolderDetails to Missing and opens the addPostSettings view for a new-post notification. It posts a name and content, then asserts two things: the message appears inside the NormalRed span, and the content field still holds the posted text. A finally block removes the setting so other tests are unaffected.